The Aster futures user connection is split across several partial files that no longer agree on what the shared operations are called. The same REST fetches, socket handlers and cleanup routines go by different names from file to file, and this file still calls the REST client directly for leverage, account, ADL rank, open orders and risk tiers. As a result, each piece of data can be fetched in more than one way. I want one consistent set of loaders and handlers across the whole class, so that it builds and every fetch takes a single path. Callers should see the same results as before.

Right now this file talks to HttpApiRestClient.Api directly in several places. SetLeverageAsync calls the SetLeverage endpoint. When the response carries a leverage, it stores that value in Owner.Account with zero for the other two values and returns true. Otherwise it returns false. GetUserAccountDataAsync, GetAdlRankAsync and GetAllOpenOrdersAsync each unpack a tuple from the client. The ADL one returns response?.Ranks, and the open-orders one maps each entry with ToAsterFuturesOrder. LoadRiskTiersAsync fetches the leverage bracket and only checks whether an error came back. Both max-position methods call GetAvailableMaxPositionNominalByAvailableBalance.

The other partial files have already moved to a different vocabulary. UpdateAccount and the connect loop call LoadAccountAsync, and open orders come from LoadOpenOrders through LoadWithRestartCheckAsync. ADL ranks come from LoadAdlQuantiles and trades from LoadTrades. The socket handlers are HandleUserData, CB_ExchangeWebSocket_StatusChanged and CB_ExchangeWebSocket_ConnectionIssueChanged, teardown is CloseUserWebSocket, and listen-key expiry goes to OnListenKeyChangeHandler. This file is the last one still using its own direct calls and the old calculation name. So the class carries two parallel ways of fetching the same data. I am fixing that by making the private wrappers here delegate to the shared loaders instead of building a second copy of each call.

The wrappers themselves stay in place, because code in this file and possibly elsewhere still calls GetUserAccountDataAsync, GetAdlRankAsync and GetAllOpenOrdersAsync. Each becomes a thin await over LoadAccountAsync, LoadAdlQuantiles or LoadOpenOrders with ConfigureAwait(false). The return types must line up. LoadWithRestartCheckAsync is used with AsterFuturesOrder[]?, and UpdateAccount now maps assets with ToAsset. So LoadAccountAsync probably returns the REST model AsterFuturesAccount, which matches the fully qualified return type here. SetLeverageAsync becomes a non-async forward to SetLeverage(SymbolType, …), and both max-position paths call CalculateMaximumOrderValue with the same arguments as before.

The riskiest points are the behaviours the old bodies spelled out. SetLeverage has to keep the contract: it stores the returned leverage in the account, and it returns false when the exchange returns no leverage, including on request errors. I still need to check that helper rather than assume it. LoadRiskTiersAsync will return the result of LoadAccount. I need to confirm that this loader actually refreshes whatever risk-tier data callers of LoadRiskTiersAsync depend on, and that it returns false on failure the way the bracket check did. For open orders, the mapping to AsterFuturesOrder must still happen somewhere, presumably inside LoadOpenOrders. Otherwise the wrapper's type would not line up. For ADL, a null response must still come back as null, because RefreshPositionsRiskWithAdlRank and the periodic updater both bail out on null.

Beyond this file, every rename has to land consistently: the handler subscriptions and the unsubscriptions in dispose, the listen-key OnExpired hook and its removal, and the socket constructor now taking _timeOffset. A mismatch between a += and its matching -= would leave a handler attached after shutdown. I also need to make sure the old names, such as GetAccount, GetAdlRanksAsync, CloseAllSocketsAsync and DisposeUserStreamAsync, are gone everywhere.

Tests should pin down the following. SetLeverageAsync returns true and records the leverage when the exchange echoes it, and returns false without touching the account when it does not. LoadRiskTiersAsync returns false on a failed load. GetAdlRankAsync and GetAllOpenOrdersAsync return null on a failed fetch and correctly mapped arrays otherwise. GetMaxPositionByLeverage treats a missing futures asset as a zero balance.